The checkout view model does not build because `IsDiscountAmountMode` and `HistoryDay` are declared twice across its partial class files. The checkout screen should compile again. Discount entry should start in amount mode, and sales history should open on today's date.

In this part of `CheckoutViewModel`, `isDiscountAmountMode` and `historyDay` are backing fields marked `[ObservableProperty]`. `historyDay` also notifies `NextHistoryDayCommand`. Another partial declares `_isDiscountAmountMode = true` and `_historyDay = DateTime.Today`, with the same `NextHistoryDayCommand` notification. The source generator turns both spellings into the same public properties, `IsDiscountAmountMode` and `HistoryDay`, so the class ends up with duplicate members. The fix is to delete one declaration of each.

I am deleting the copies here rather than the others. The other declarations carry the intended starting values: amount mode on, and history starting today. The mode one also has the comment explaining Tutar versus %. The copies here would default to false and `DateTime.MinValue`, which would be wrong at startup. The other partial files are being deduplicated the same way (`syncStatusText`, `isOnline`, `quantityMultiplierText` and others), so I need to check that each generated property ends up declared exactly once.

A test should check three things on a fresh view model:
- `IsDiscountAmountMode` is true.
- `HistoryDay` equals `DateTime.Today`.
- Changing `HistoryDay` raises `CanExecuteChanged` on `NextHistoryDayCommand`.